The test suite has no way to drive the in-game action menu. It cannot open the menu, list its entries, pick one by name, or read the comment lines that follow. Because of that, the menu and the actions each level object offers go untested. Tests need a simple, readable way to choose an action and check what the player is told.

The shared test helper can already place the player, play input sequences, find objects and read private fields. It has nothing for the choice panel or the comment panel, so every menu test would have to repeat the same steps by hand. I am adding four helpers. Entries reads the Text children of Scenes.choicePanel, keeping only children that have a Text, and orders them by descending local y so the top entry comes first. I sort on position because child order in the hierarchy may not match what is on screen. Choose presses E, looks up the entry's index and presses S that many times, then presses E again. It returns everything said along the way. If the entry is missing, it fails with the full entry list so a bad test says why. Comment returns the comment text while "Comment Panel" is active and null otherwise. ReadComment collects lines, pressing E until the panel hides.

ReadComment has a risk: if the panel never closes, it loops forever. Tests should only call it after a chosen entry. The new menu and per-object tests rely on these helpers. They should check entry order, cursor movement, that time stops while the menu or a comment is open, and each object's lines. The Xunit and UnityEngine.UI imports are needed for Assert and Text.